The per-province exception summary from GetExceptionDataAllbyProvince should report the same machine and exception counts as the province map and the SelectCount endpoint. Today its figures can drift from theirs, so the province drill-down contradicts the map.

GetExceptionDataAllbyProvince builds its `name:'…',value:[100,total,exceptions,level1]` entry from whatever accessuserService.StatisticsList(province) returns. It counts every row for the total and the rows with IsException == 1 for exceptions. StatisticsList probably does not restrict strictly to that exact province, perhaps through a loose match or broader scoping, which I still need to check. Rows from elsewhere then inflate the counts. The cheapest reliable fix is to filter the result with Where(u => u.Province == province) inside the action, which keeps the service's shared behaviour unchanged for its other callers. Since exceptionAll is reused for the total, the exception count and the level-1 count, all three come from the filtered set.

For the test, I stop comparing against level1's ProjectTotalNumber. Instead I build one expected fragment: province name, the 100, the SelectCount total and the SelectCount exception count. I then assert that this fragment appears both in the map output and in this endpoint's response, which ties the two views together.